The shared game-data interface still exposes the story object and a helper for finding the day number of a weekday some weeks away. Both should leave that interface so it only offers what callers still need, such as turning a day number into a weekday.

IGameData now offers `story` (a Teltedor.Story) and `DayNumberForRelativeWeekday`. The helper is documented as returning the first day on or after the start day, moved by whole weeks, that falls on the weekday. Alongside it stay the game, player, clock, money, markets, resources and `DayOfWeekFromDayNumber`. The story views and the conversation view probably take what they need from the player and the active journey now, for example `player.dayNumber` and `player.activeJourney`. The weekday a player is on probably comes from `player.dayOfWeek`. So I am dropping both members from the interface instead of keeping them as unused forwards.

The implementing class and every caller of either member still need a look, so that nothing still compiles against them. In the weekday test I am deleting the assertions on `DayNumberForRelativeWeekday` and `Constants.DaysBetweenWeekdays`. I am keeping the `DayOfWeekFromDayNumber` checks for days 1, 7 and 8. I am adding a check that on a fresh start `player.dayOfWeek` equals `Constants.firstDayWeekday`.